The Facebook integration misbehaves in several ways. A failed first login (no account) blocks every later login in the same session. A successful login still "times out" 30 seconds later and the Facebook component disappears. A failed request is parsed before the error is checked, which can throw instead of just logging. The friend list never finishes when friends exist but none play the game. Screenshot posts can upload an older image. `GetAppUserScore` never returns the game's scores. Logins, timeouts, friend lists, scores and screenshot posts should all behave reliably.

Today `LoginSuccess` sets `m_bRunLoginSuccess = true` before it looks at `bSuccess`. A failed login therefore counts as the one allowed run, and every later attempt returns early. I want the flag to record only a success, so I assign `bSuccess` to it. A failed attempt then leaves the door open, and a successful one still runs once, whether the listener or the Update fallback triggers it. The timeout has a related problem. `Update` removes the component when `m_bTimeOutStart` is set and 30 seconds pass without any handler refreshing `m_fTimeOutTime`. Nothing ever clears `m_bTimeOutStart` once the flow finishes, so a healthy login dies after it goes quiet. The last step is `completionAppAccessTokenHandler`, so that is where I clear the flag.

When the timeout does fire and the component goes away, the event listener still holds `LoginSuccess` on `OnFacebookLoginMethod`. An `OnDestroy` that unsubscribes prevents a later login event from calling into a destroyed object.

The completion handlers currently cast and parse `result` first and log `error` only at the end. On failure `result` is probably null, so the parse can throw before the log is reached. In the user-ID handler, the score handler and the friends handler I move the check to the top and return. Returning also means the next step of the flow never starts, so the timeout reports the stalled login instead of the code going on with empty data. The per-friend score handler is different, because the friend list must still complete when one friend's request fails. There I keep the handler running and only guard the loop over `node["data"]` with `error == null`. That lets the completion accounting after the loop still happen. I should check that the parsing before the loop tolerates a null result.

In the friends handler, the early call to `OnFacebookFinishedLoadingFriendInfoMethod` depends on `lData == 0`. But score requests go out only for friends who have the app, and `lFriendCount` counts those. With friends present and none playing, no request is sent and completion never comes. The check should use `lFriendCount`.

`PostScreenShotImage` calls `Application.CaptureScreenshot` and reads the file straight away. The capture is written at the end of the frame, so the read gets whatever file was there before. I could wait a fixed number of frames, but that is a guess. Instead I delete the old file first, then capture, then use a coroutine that yields until the file exists before it reads and posts. `GetAppUserScore` sends a post and expects a bool, which is the shape of a score write. Reading scores needs a get that returns a Hashtable, so I switch both, fix the doc comment and correct the log messages that say "post". In the photo loader I also dispose the `WWW` after loading the texture so the request does not linger.

The tests should pin down several things:
- A login without an account, and requests made without a session, neither throw nor hand out data, and a later login with an account succeeds.
- With an account nothing times out and the component survives. When the login is reported but the user request fails, the timeout fires.
- The friend list completes both when no friend plays and when one friend's score request fails.
- `GetAppUserScore` returns the scores hashtable.
- A screenshot post goes out exactly once, carrying the best score.